The local variable names in the news grid's expand/collapse click handler and in the two list-view click handlers (news and radio) are hard to follow. In the grid handler, `str` and `strDis` hold the marker text of a row, and nothing tells you which one belongs to the "+" case and which to the "-" case. The list handlers use `i1` and `i2` for the focused item's position on the current page. I want these renamed so a reader can tell what each value means. Behaviour must stay exactly as it is, because this is meant as a readability cleanup only.

In dgvNews_CellContentClick the handler reads column 5 of the clicked row. If the text contains "+", the handler copies it into `str`, writes it back with "+" swapped for "-", and loops over the rows that follow. The loop bound comes from negating the number StrUtils.getNumber pulls out of that saved text. In the "-" branch the same thing happens through `strDis`, with the swap going the other way. Each loop compares column 6 of a following row against column 6 of the clicked row. The names `str` and `strDis` say nothing about which state the row was in when the text was captured. You only know by reading the IndexOf test above each assignment.

I'll name them after the state they capture. The first branch runs when the marker holds "+", so its variable becomes `collapsedMarker`. The second runs when it holds "-", so its variable becomes `expandedMarker`. I'm inferring that "+" means collapsed and "-" means expanded from the usual tree-toggle convention. I'll keep the variables as nullable strings declared at the top of the method so the declarations stay where they are. Both must be renamed everywhere they're used: in the Replace call and in the getNumber call inside each loop bound. If I miss one of those, the build either fails or ends up reading a different variable. The loop counters `i` and `index` stay as they are, since a counter's role is obvious. The comments about silent exception handling and the span arithmetic still hold without edits.

The list-view handlers for lvNews and lvRadio each declare an int set to zero, assign it FocusedItem.Index, check that it is >= 0, and then index aryWebPage at pageIndex * listViewCount plus that value before calling Process.Start with the page's href. `i1` and `i2` are numbered only to tell them apart. They live in separate methods, so they can share a name, and `selIndex` fits both. I thought about folding the zero initialisation into the assignment. I'm leaving the two statements alone because this change is about names, not statement layout.

I also weighed pulling the repeated expand/collapse branches into one helper, since they differ only in the replacement direction. That would change the structure and make the change harder to review as a plain rename, so I'm not doing it here. The same goes for the fragile parts the comments already describe: an exception stops the handler silently and leaves a marker half-toggled, and a positive parsed number means the loop runs zero times. Both stay exactly as they are.

The one edge to check is that `selIndex` doesn't shadow or clash with another local or field in those methods. It's declared inside the if block after the title match, so a clash with a same-named variable in an enclosing scope would stop the build. I should scan both methods, and the class for a field of that name, before settling on it. `collapsedMarker` and `expandedMarker` need the same check inside the grid handler.

A behavioural test doesn't add much for a rename. The useful check is that the project still compiles, plus a manual pass. Clicking a "+" row should turn it into "-" and touch the same following rows as before. Clicking a "-" row should reverse that. Clicking a news or radio item on page 2 should still open the entry at pageIndex * listViewCount plus the item's position.